MainMenuControl.Init decides whether to start the main title music by casting the current track to an int and comparing it with a bare 3. That silently breaks if the music list is ever reordered. The check should use the named track, and the setup code should read clearly.

Right now Init looks up the GameManager through a temporary variable `g`. It instantiates the background at `default(Vector3)`. It then stores `GM.getMusicName()` as an int and only calls `playMusic(GameManager.NameMusic.MainTittle)` when that int is not 3. The literal 3 probably stands for MainTittle's position in the `NameMusic` enum. Nothing ties the two together, so if an entry is added, removed or reordered, the main menu would restart the music each time, or fail to start it when whichever track then sits at 3 is playing. The fix is to keep the result as a `GameManager.NameMusic` and compare it directly against `MainTittle`. That removes both the cast and the magic number, and it is the same enum member `playMusic` already receives.

While I'm in here I'll fold the GameObject lookup into one expression. I'll also write `Vector3.zero` instead of `default(Vector3)`. The value is identical, so the background still spawns at the origin. Neither change alters behaviour. The thing a test should confirm is that entering the menu while MainTittle is already playing does not restart it, and that entering from any other track switches to it.